When applying a skin fails, for example because the skin file is missing, the skin factory still records the new name as current and reports success. Callers and the chooser are then misled about which skin is active. A failed apply should keep the previous skin name and report failure.

Right now the apply path assigns currentSkinName before calling the engine's LoadUIS, ReloadUISEx, DoWindow and RefreshWindow. If LoadUIS throws, the catch hands the exception to Services.Exception and then falls through to return true. So a missing skin leaves CurrentSkinName pointing at something the engine never loaded, and the caller sees success. The method's comment even says it returns false only when the name is already current. I'll move the assignment after the four engine calls, so the name only changes once they all complete. I'll also return false from the catch, and update the comment to match.

I'm not adding a rollback of partial engine state. Moving the assignment covers the bookkeeping. A test should pin down that applying a missing skin while on the system skin leaves IsSkinned false. It should also check that CurrentSkinName stays the system skin and the engine's window list stays empty. I'll keep the existing happy-path assertions as well.